The client has no way to save the player's personal details: age, birth date, gender, country and age-gating answers. Today these answers are lost after entry, so features that depend on them cannot rely on the profile. Saving should reject an empty submission, refuse a birth year later than the current server year with a distinct "wrong year" result, and otherwise store the details and report success.

This file already follows a pattern for profile operations: a fire-and-forget public method with a callback, an async wrapper that turns exceptions into a timed-out response, and a request method. The request method goes through MakeRemote, and when ShouldInvoke is true it forwards the call to the server. Otherwise it runs the logic locally and ends with PostTransaction. The profile has nowhere to write user details, so I am adding a setter built the same way. I am not inventing a separate path. This way the network, cancellation via World.CancellationToken, and error handling behave like the other calls.

The local logic handles three cases. If details is null, it returns a response with no result set, so the caller sees no success. If Birthdate is not DateTime.MinValue and its year is greater than GetServerTime().Year, the result is WrongYear. I compare by year only, so a later date in the current year still passes. Otherwise it assigns MyUserDetails, marks Success and posts the transaction. The catch path copies e.Message into ErrorMessage and calls SetTimeout, matching the other wrappers. MyUserDetails and the response and result types probably live in the files that change alongside this one. A test should cover the null case, the future-year case, the MinValue birthdate, and success storing the details.